The shared Common code stops building once it is compiled alongside code that defines its own names. References written as plain `System.…` inside our namespace can bind to the wrong thing. Some calls also become ambiguous: the download listeners and the event send in the removal path. The code should build cleanly no matter what other namespaces or overloads are in scope, with the same download, cancel, removal and JSON behaviour as today.

The download manager sits inside Tizen.TV.Service.CoBA.Common and uses names like System.Collections.Generic.Dictionary and System.Text.Json.JsonSerializer. C# resolves the leading System by walking outward through the enclosing namespaces before reaching the root. So any namespace or type called System along that chain wins, probably something like a Tizen-level System namespace, and these lines break. I prefix each one with global:: so it always means the root namespace. A using alias would also work, but global:: is local to the line and can't be undone by someone editing the usings. The same pattern applies across the other Common files: the catch clauses, Stopwatch, StringBuilder, Encoding and the Conditional attribute.

Two calls need more than a prefix. The listener in RequestInfo is invoked in the result callback and in the cancel loop. I write those as listener.Invoke(result, url), which is the same delegate call but leaves no room for another interpretation. In the remove path, FSEventManager.Send is given only a lambda, and that is probably ambiguous now that more than one Send overload can take it. I pass an explicitly typed (FSEventManager.Object)null as the second argument so one overload is chosen. I still need to check that this matches what the one-argument call used to pass. Tests should cover several things: the project compiles; the written file JSON is still indented; every pending listener receives FSDLResult.Cancel with its url; and NotifyRemove still fires for the source url.